When the service cannot start properly, for example because another process already holds its port or because Initialize fails, it does not shut down cleanly. OnStart keeps waiting for a signal that never comes, so the start never finishes. A later stop can also fail on the error that Run already reported. Separately, one failed load of the groups cache should not stop later refreshes. The service should finish OnStart even when the start fails, stop cleanly on SIGTERM with exit code 0, and keep retrying the groups cache.

Today OnStart blocks in WaitUntilServiceIsRunning on _serviceStartEvent. Only Run sets that event, through SetServiceIsRunning, and only after the hosts have opened. If Run ends before that point, because opening the hosts throws or Initialize fails, nothing sets the event and OnStart waits forever. In OnStop, _mainTask.Wait() rethrows whatever Run rethrew, wrapped in an AggregateException, so the stop path breaks before it reaches the _workTask handling.

My fix is to wait on either the start event or the main task's own wait handle, by casting _mainTask to IAsyncResult and using WaitHandle.WaitAny. That way a failed Run releases OnStart without a second flag or a timeout. A timeout would be arbitrary, and startup can be slow. In OnStop I catch the AggregateException around the Wait and log it only at debug level, since Run has already logged the failure. I should also update the doc comments on OnStart, WaitUntilServiceIsRunning and the signalling point in Run, so they say that the wait can end on a failed start. In the groups cache loop, an exception from LoadGroupUsersCache probably escapes the loop and ends the refresh for good. I wrap that call, log a warning with the message and the full exception at debug level, and let the existing wait run before the next try. Cancellation is still checked at the top of each pass.

For tests, one case holds the service's port with another TcpListener. It waits for OnStart to exit, checks that "Error while starting REST services." was logged, then sends SIGTERM and expects a stop within 30 s with exit code 0. The other case makes Initialize fail through products that have no instance name. It checks that "Caught an AggregateException" appears, that the stop succeeds, and that "Failed to start service!" is never logged.